The event filtering code that fills the scatter charts and sorts events into phase-count groups no longer builds. It still uses the old member names for chart types, event classes and voltage phases, and those names no longer match what the shared data library defines. The charts must come back unchanged: ITI/CBEMA and both SEMI F47 curves still ask for sag, swell and SAR events, and events still land in type 1, 2 or 3 by how many phases, or how many lines, they touch. Until this is fixed, event investigation views cannot ship.

Two places in this class depend on enum members by name. The first is the switch that builds the list of event classes for a scatter chart type. For ScatterEventChartTypeEnum.ItiCbema and the two SEMI F47 violation types it adds EventClass.SarEvent, SagEvent and SwellEvent. The second is the phase-count classification, which appears twice: once filling plain lists with Add, and once filling containers with AddEvent. Each copy checks VoltagePhases.NamePhases for EventsPhasesEnum.PHASE_A, PHASE_B and PHASE_C. All three give type 3. One of them plus another gives type 2. One alone gives type 1. A separate block then runs the same rule on LINE_AB, LINE_BC and LINE_CA, so an event carrying both phase names and line names can be added twice.

The breakage is a naming mismatch. The data-side enums now use other member names: ITIC for the chart type, EVENT_CLASSIFICATION_DIP and EVENT_CLASSIFICATION_SWELL for the classes, PH1, PH2 and PH3 for the phases, and PH12, PH23 and PH31 for the lines. Sibling files in the same namespaces are being moved to these names as well. One already uses PH1 to PH3 for its own type 1/2/3 sorting, and the scatter filter utility uses EVENT_CLASSIFICATION_DIP, _SWELL and _INTERRUPTION. So this is one coordinated rename and not a local choice. I will update every reference here to the new names and leave the logic alone.

I could add compatibility aliases to the enums, or route through a translation helper. I am rejecting both. Aliases would keep two spellings alive. A helper would add indirection to branches that only compare one enum member against another. A direct rename keeps each branch readable and matches the rest of the codebase.

The mapping has to be exact, or the charts will change without anyone noticing. PHASE_A, PHASE_B and PHASE_C map in order to PH1, PH2 and PH3. For the lines, AB maps to PH12, BC to PH23 and CA to PH31. CA is the one I have to watch, because it becomes 31 and not 13. Sag becomes DIP and swell becomes SWELL. SarEvent apparently keeps its name, since it is still used as is. I will check that nothing else in the class still uses the old spellings. I will also check that the IEEE 1668 and IEEE 1159 branch, which asks for SAR events only, still compiles. The comments keep talking about phases A, B and C and lines AB and so on. That is still a fair plain-language description, so I will leave them.

Part of this goes beyond this file. The "another file" hunks show other files dropping unused usings. They also show the ConvertToTemplateTopologyEnum call moving to a static TemplateTopologyUtility form, and the export wizard moving to new StandardConfigurationEnum and FENROBEXType names. Whatever else still uses the old names has to be found and switched before the solution builds.

A test should pin down the behaviour that must survive. Phases PH1 and PH3 should give type 2, PH2 alone type 1, and all three type 3. An event with PH1, PH2 and PH12 should be added to type 2 and again to type 1. The same cases should be checked for both the list-based filter and the container-based one. For the chart setup, the test should assert that ITIC and both SEMI F47 types request exactly SAR, dip and swell, and that IEEE 1668 requests SAR only.